When the grid layout setup in this screen runs a second time on the same band, for example after the data is rebound or the layout is re-initialized, it fails because the unbound display columns for notes, batch number and serial number are added again. The setup should run as often as needed and leave exactly one of each column, styled as before, without an error.

The layout routine adds three unbound columns to band0 with band0.Columns.Add: "NotatText" always, and "BatchNoText" and "SerieNrText" inside a conditional block. Right after each add it sets Style, CellDisplayStyle and the other properties by looking the column up by key. On a first pass this works. If the routine runs again against a band that keeps its unbound columns, Add is called with a key that already exists. Infragistics probably rejects that with a duplicate key exception, so the second layout pass breaks.

The smallest fix is to guard each Add with band0.Columns.Exists and keep the styling code unconditional, because that code already uses the indexer and behaves the same whether the column is new or reused. I prefer this to removing and re-adding the columns, which could throw away per-column state or the values InitializeRow has filled in. It is also less invasive than tracking whether the layout has already run. A test should run the layout twice on the same grid and check that there is no exception, that each of the three columns appears once, and that the styling applies both when batch and serial columns are enabled and when they are not.